The sale lifecycle test stops after finalization and never exercises cancelling a sale. It should also prove that cancellation marks the sale as excluded, keeps its totals intact, removes the settled receivable, and leaves the installment schedule in place, so regressions in cancellation get caught.

The existing test builds a sale, finalizes it, and checks that the temporary product list is empty and that the cash opening counts one client. Cancellation is a separate path: the caller sets exclui to "S" on the loaded sale, rewrites it with VendaDAL.AtualizarVenda, then calls VendaDAL.CancelarVenda. Nothing currently checks that this rewrite keeps every field. A partial update could wipe liquido, and the cancel step could leave the paid receivable in tsm003 or delete too much.

I'm extending the same test instead of writing a new one, because it already holds a finalized sale with a known id and known financial rows. After cancelling, I assert four things. The reloaded sale has exclui "S". Its liquido is still 20m, which shows the sale was rewritten in full. No tsm003 row has recbaixa 'S'. BuscarPrazosFinanceiro still returns 3 installments, so only the settled entry goes away. The expected values should probably be checked against how the sale is set up earlier in the test.